When looking for the invoice that came before the current one in the Verifactu chain, the code builds its SQL by pasting the invoice id into the text. We want this lookup to pass the id as a query parameter, the same way other invoice queries now do. That keeps the chain lookup consistent and its value typed.

Today the previous-record lookup in the Verifactu module builds "SELECT * FROM ing_facturas WHERE id<>…" by concatenating rwFactura("id") into the string. It orders by fechaHoraGenRegistro descending with LIMIT 1 to get the last other invoice, whose hash then becomes HuellaAnterior. Splicing the value in means the id is turned into text with whatever formatting the runtime applies. It is also out of step with the re-read of the invoice elsewhere, which is moving to a @p0 placeholder with the value passed as an extra argument to consultar.

I'll use that same form here, with a @p0 placeholder and rwFactura("id") as the third argument. I'm assuming consultar takes trailing parameter values and binds them in order. That needs a quick check in modConexionServer. The rest of the query stays the same: the inequality, the ordering and the limit. So when there is no other invoice the result is still empty, and primerRegistro is handled as before. A test should chain two invoices and confirm that the second picks up the first one's hash. It should also confirm that a lone invoice gets no previous one.